The message type constants for the sound and music toggles are misspelled as "Canged" instead of "Changed". The typo spreads into every poster and observer of those notifications and makes them harder to read and search for. The names should be spelled correctly everywhere, with no change in behaviour.

The Settings class has SoundEnabled and MusicEnabled property setters. Each setter stores the new value, posts a MessageKit<bool> notification under MessageType.SoundEnabledCanged or MessageType.MusicEnabledCanged, and then writes the value to PlayerPrefs. The constants are ints (11 and 12) in the MessageType class. AudioController, Wind and MainMenu register and unregister observers with the same misspelled names. Anyone searching for "Changed" misses these names, and the handler methods (SoundEnabledChangedHandler, for example) are already spelled correctly, so the mismatch stands out.

I am renaming the constants themselves, not adding correctly spelled aliases. That gives each message one name, and because the numeric values stay 11 and 12, nothing changes at runtime. Every use has to be renamed at the same time, or the build breaks. The compiler will catch any I miss, and I should still search the project for any leftover "Canged" text. There is no new logic to test. A quick check that toggling sound still reaches the observers is enough.